The client-side mirror of the scan head state node is behind the hardware server. It still treats the pinhole unit as a read-only text string, but the server now reports it as a settable integer enum value. The node also has no way to reach several things the server publishes: the SMD (FLIM) phase with its availability, limits and unit; the automatic choice of beam splitter, notch filters and STED beam slider, plus the notch filter validation result; and the newer optical components on the scan head. The GUI needs all of these to show and control current systems.

Right now the scan head node registers the pinhole unit as a read-only connected string entry called "PinholeUnit", defaulting to an empty string. The server's newer protocol sends this as an integer enum (EPinholeUnit), and the client is allowed to write it. Until the type matches, the client reads the wrong type and cannot switch units. So PinholeUnit becomes an ITSubjectEntry<int> with default 0, which means micrometers. The constructor comment that calls the unit an empty string has to change to say that. This alters a public field's type, so every caller that reads PinholeUnit as a string will break at compile time. I probably need to find those callers and convert them to the enum. That failure is useful, because a quiet mismatch would be worse.

Next come the SMD phase entries, following the pattern of the pinhole and rotation-angle groups. CanDoPhaseSMD is a read-only bool. PhaseSMD is a writable double. PhaseSMDMin and PhaseSMDMax are read-only doubles. PhaseSMDUnit is a read-only string. They start at false, 0.0, 0.0, 0.0 and "". As with the pinhole, the minimum equals the maximum until the server reports values, so any UI slider has to cope with a zero-width range.

The auto-selection flags are IsBeamSplitterSelectionActive, IsNotchFilterAutoSelectionEnabled and IsSTEDBeamSliderAutoSelectionEnabled. The GUI toggles them, so they are writable bools defaulting to false. NotchFilterSettingsValidation is a read-only int where 0 means no problem. I'll say so in the summary comment so nobody reads it as a boolean.

For the new components, the companion changes to the filter wheel code add SimpleBeamExpander, NotchFilterWheel2, STEDBeamSlider, STEDBeamSelection and AttenuationMP node classes, all built on ServerStateNode_FilterWheel. I'll declare them as child fields and connect each one with CreateChildConnection, like the existing ExcitationFilter405 and STEDIncoupling children. The scan head carries two multiphoton attenuators. I could add a separate class for the second one, but AttenuationMP takes a node name, so I'll create a second instance named "AttenuationMP2" and keep one type. Entry and node names must match the server's strings exactly, because that string is the only link between them. A typo would just leave an entry stuck at its default, with no error.

The same server update adds entries to ObjectiveInfo, STEDDefinition, the AOTF nodes and the base filter wheel (LightSourceQualifier). Those are done separately. Here I only need the scan head to hold the new children and entries, so that state arriving under the scan head path has somewhere to go.

A test should build the node and check its defaults. PinholeUnit should be an int equal to 0. The phase and auto-selection entries should hold the defaults above. Each new child should exist and have the expected node name, and AttenuationMP2 should be named "AttenuationMP2" rather than the static "AttenuationMP". If the connection layer can be driven with a fake server, it is also worth checking that an integer value pushed to PinholeUnit arrives. Writes to PinholeUnit and PhaseSMD should go out to the server, while the read-only limits should not accept local writes.